The test for the definitions button on the master form answers the password prompt with its own timer, which repeats logic the shared test helpers already have for closing windows as they appear. It also only counts how many prompts it answered, not which answer went to which click. I want this test to use the shared window handling and to check that the wrong password and then the right password were each entered once, in that order. The third click, which hides the definitions, must not ask for a password at all.

Right now the test starts a Timer with a 50 ms interval and keeps it running across all three clicks. On each tick it looks through Application.OpenForms for windows whose caption matches the "msgcaption" text. It writes the current value of a shared yanit variable into the prompt's single TextBox and closes the window, adding one to sorulan each time. The test changes yanit between clicks and finally checks that sorulan is 2. That check shows two prompts were answered, but not which answer each one got. The loop also duplicates the timer-and-close logic in the helper class's Pencereler, which runs an action and closes every window its callback gives a text for.

So I make Pencereler public and add a doc comment, then build the click on top of it. The click is a function that takes the answer and returns the messages. Inside Yardim.Mesajlar, it calls Pencereler with the OnClick invocation and a callback. The callback returns null for any window whose caption is not the prompt caption, which I look up once as baslik. For the prompt, it fills in the TextBox and returns the answer. Pencereler collects the returned texts, and I append them to a yanitlar list. The timer's lifetime now matches a single click instead of the whole test, and the test no longer needs the mutable yanit.

The answer is written before Pencereler closes the window, which I assume is how its close step works, so the form reads the right text. The message windows still go through Mesajlar's own detection of read-only text boxes. The prompt's TextBox is probably editable, but I should confirm that Mesajlar does not also claim it. The third click passes "sa", but since the definitions are visible it should not prompt, so nothing is recorded.

The assertions stay the same for messages and pnlT.Visible: a wrong password gives the "msggelen" message and keeps the panel hidden, the right one shows it silently, and the third click hides it silently. The final check becomes an exact comparison of yanitlar with "yanlis" then "sa". That fixes both the order and the fact that the third click added nothing. The list type needs a System.Collections.Generic using.